The login page handler carries small bits of clutter. It declares a local flag it never reads, calls ToString on a string it already has, and spells out the full namespace for the dialog helper. The wanted outcome is a tidier handler whose login behaviour does not change.

In the login click handler, `isLogged` is declared as false and is never read afterwards. The response `json` is already a string, so calling `json.ToString()` in the "@" check and again when storing to `Bongo.Helpers.Settings.Email` adds nothing. The success and error dialogs go through the fully qualified `Acr.UserDialogs.UserDialogs.Instance`. I'll drop the dead local, use `json` directly, and shorten the calls to `UserDialogs.Instance`. The same kind of qualifier trimming is happening in other files, for example `Forms.Init` and `StreamReader`.

The short name only compiles if an `Acr.UserDialogs` using directive is in scope. I still need to check this file's usings and add one if it is missing. `json` starts as `string.Empty`, so `Contains` cannot throw on a null value. Behaviour stays the same: the "@" test, the stored email, the "GotoSpringboard" message and the dialog texts and durations are unchanged. A test only needs to confirm that a response containing "@" still navigates, and that any other response still shows the error.